The test comments in ToolTests begin with internal job numbers such as "Job 18:" and "Job 19:". Those numbers mean nothing to a reader of the code. Each comment should simply state the behaviour its test pins down, so the suite reads on its own.

In ToolTests the comments above F12WritesDatedPngAndRestoresTheCamera and FpsWindowShowsFramesPerSecondInItsThresholdColour open with "Job 18:" and "Job 19:". The rest of each comment already describes what the test checks well: the dated PNG in <data>/Screenshots with the camera's fov and aspect restored, and the FPS window staying blank white until its first interval, then showing green at 29 and above. The job tags only point to a tracking scheme outside the code, so I drop the prefix and keep the wording. In the FPS comment I capitalise the first word so it still reads as a sentence.

No test logic or assertions change, so nothing new needs testing. The suite just has to build and pass as before. Other files are being edited in the same pass. They probably carry the same kind of job-number prefixes, and I should look for any that remain so the cleanup is consistent.